The shared model definitions under Caltalix.Ucprobe.Infrastructure.Model are now grouped in a Definitions type instead of being a plain namespace. Code that imports them as a namespace no longer resolves the types it uses. In the gauge controls file, the Numeric, Quadrant, Radial, Semicircle and Thermometer sections all import them that way. These controls need to build again against the new layout. Their bodies should keep using the definition types by simple name, so nothing about how the gauges behave changes. Every other consumer needs the same fix.

Each of the five namespace blocks in this file declares its own usings inside the block. Each one has `using Caltalix.Ucprobe.Infrastructure.Model.Definitions;`, which treats Definitions as a namespace. The gauge bodies then refer to the definition types by bare name. Once Definitions is a type rather than a namespace, that directive is an error, and every bare reference below it stops resolving.

I have two options. I could qualify every use as Definitions.Something, which touches many lines across five gauge classes and many other files. Or I can switch the directive to `using static Caltalix.Ucprobe.Infrastructure.Model.Definitions;`. A static using brings the nested types and static members of Definitions into scope by simple name, so the bodies compile unchanged. The codebase already uses this style with `using static Caltalix.Ucprobe.Common.Definitions.TargetTaskType`, so it fits. The directive stays fully qualified, so its position inside `namespace Caltalix.Ucprobe.Controls.Common.Controls` doesn't matter. That holds even in the Semicircle block, which uses relative names like CustomControls.Common.ViewModel for other imports.

The main risk is ambiguity. A static using exposes nested type names alongside everything from System.Windows.Controls, the View.Diagram namespaces and the LicenseDefinitions import. If a nested type in Definitions shares a simple name with a type from one of those namespaces, the bare references become ambiguous. Before, that collision couldn't happen in the same way. I'll rely on the compiler to surface any such case and qualify the affected spot there instead of working around it broadly. Members of Definitions that are static methods or fields also become callable unqualified, so a local or inherited member with the same name could shadow them. That needs a look in the gauge classes.

Beyond this file, the same one-line swap applies to every consumer: the spreadsheet, graph, oscilloscope, stopwatch, cube, cylinder, linear and interface files, and the rest. A project-wide search for the old directive should find any stragglers. A second, less obvious concern is that the runtime full names of the definition types change once they are nested (a `+` appears in the reflected name). One consumer imports BinaryFormatter, and other code reads and writes XML. If any of that persists type names instead of values, previously saved workspaces could fail to load. That probably needs checking separately.

For verification, the whole solution has to compile with no unresolved or ambiguous names. Each of the five gauge controls should still pick up the same enum values and constants as before. A round-trip test that loads a screen saved by the current build would pin down that nothing about serialized definitions shifted.